The connection code uses bare numbers for connect-state and packet-type codes, such as 101 when a connection starts and 302 for the header-only acknowledgement packet. Readers have to guess what they mean, and the same value can drift between places that should agree. I want these codes to have readable names, with the bytes on the wire and the queued state values unchanged.

Today the connect path enqueues the literal 101 through AddConnectState. When there is nothing to resend, the acknowledgement path writes a header-only packet. Its type field is the literal 302, cast to short and passed through IPAddress.HostToNetworkOrder, then followed by SessionId, -1 and CRevSIndex. The comment there also says "type 302". I am replacing these literals with named members of a ConnectStateCode holder: Connect and UDTLHNullMessage. The catch is that the base class's AddConnectState parameter is itself called ConnectStateCode. That name would shadow the type inside the method, so I am renaming the parameter to code. While I am here, the local in the receive path called reader actually holds payload bytes, so it becomes payload.

The constant for the null message has to be typed as short. Otherwise HostToNetworkOrder picks the int overload and writes four bytes instead of two, which shifts every later field in that packet. Connect can widen into AddConnectState's int parameter either way. A test should check that the null-acknowledgement packet's bytes stay identical, and that starting a connection still queues state 101. Other places that use these numbers probably need the same treatment, and I still need to look for them.